When the automation "click" action targets a button, it only fires the Click event handlers. Buttons bound to a Command do nothing, and toggle buttons and checkboxes never change state. Clicking through this path should behave like a real user click.

Right now, when the element is a ButtonBase, the code calls RaiseEvent with a new RoutedEventArgs for ButtonBase.ClickEvent. That only invokes the routed Click handlers. The real click logic sits in the protected virtual OnClick, which is skipped. ButtonBase.OnClick raises Click and runs the bound Command. ToggleButton's override flips IsChecked before that. So anything that depends on Command or toggling is silently ignored, and we still report "已点击" as if it worked.

I want to call OnClick itself. It is protected, so I'll get it by reflection on typeof(ButtonBase) with Instance | NonPublic and invoke it on the instance. Virtual dispatch still reaches ToggleButton's or a custom control's override. That is why I prefer it over raising the event or executing Command by hand. The System.Reflection using has to be added. A test should check that a Command-bound button executes its command and that a ToggleButton's IsChecked flips.